Two things are broken around file translation and command-line use. Starting the app with a command-line export flag does not perform the export: the window just closes (sound records) or stays open doing nothing (the USB, XLSX, XML and CSV export flags). Opening a file for translation never really translates it, so exports are built without records and callers always get a "not valid" result. The recent-files list also never learns about translated files. Command-line exports should run to completion and then exit quietly. Translated files should yield real records, report success correctly and appear in the recent list.

Right now `MainWindow_Loaded` handles the command line in only one way. When `_cmdLine.ExportSoundRecords` is set, it marks `_closeSilently` and closes the window without exporting anything. The other export flags make it skip opening files and applying the language, but nothing in this handler then starts their export. The translate method has a similar gap. Inside its `Task.Run` it goes straight to `CreateExportFiles` with whatever `dataRecords` holds, and `validFiles` is never set to true, so every caller sees failure.

For the Loaded handler, I'll route on `_cmdLine.CommandLineMode`. Each export flag picks its export and is passed `App.ExportFilesParms`:
- `ExportSoundRecords` goes to `ExportSoundRecords`.
- `ExportUsbRecords` goes to `ExportArchiveToXml`.
- The XLSX, XML and CSV flags go to `ExportLdbinFile`.

After that the window closes silently. The two async exports have to be awaited before `Close`, or the window could go away mid-export. That means the handler becomes `async void`. That is acceptable for an event handler, but any exception will surface on the dispatcher, so the export methods' own error handling probably needs a look.

For translation, the method must first call `translatorModel.TranslateFile`, passing `fileType`, `automergeHvm100` and `cmdLineMode`. It fills `dataRecords` through an out parameter, and a cancellation counts as not valid. It also takes `displayFile` and `exportToXlsx` by ref, so the translator may change them, and `CreateExportFiles` must run after it so it sees the updated values. I'll only build exports when the file is valid, and otherwise leave `result` false. That is better than calling `CreateExportFiles` unconditionally and letting it cope with empty records. When the file is valid and displayed, it goes into `RecentFileList`. This code runs on a worker thread, so the insert has to go through `Dispatcher.Invoke`. The XLSX-open path elsewhere also inserts into the recent list, so both routes behave the same.

Tests should cover:
- Each command-line export flag writes its output and then exits without the window staying up.
- A canceled or failed translation returns `validFiles` false and creates no export files.
- A successful one returns true with populated records.
- The recent list gains the file only when it is displayed.